The gold expedition test never plays the fight. Once the battle opens, it kills the mirrored enemy outright with one call for all its hit points. So nothing checks that the mirror gets the hero's own stats, including the worn legendary weapon. Nothing checks that an enemy already hurt in an earlier visit comes back with the hit points it had left. Nothing checks that real strikes in either direction do real damage rather than the minimum. The test should play the fight through and check these things, so that regressions in expedition combat show up.

Right now the expedition test walks through the lobby into the fight and checks the mirror's name, which is the player's name with an apostrophe. It then waits for the battle HUD's button and calls takeDamage on the enemy pawn with its full HP. The result screen follows, and the record's cash is restored. That proves the flow from lobby to result, but not the battle. The enemy's stats, its starting HP, and whether either side's hits land for meaningful amounts all go unchecked. A mirror built with wrong stats, or hits that collapse to the floor of 1, would still pass.

I want the mirror's stats compared against something the client works out on its own. The hero's stats at its level come from GAME.ChangeStat into CharStatManager.CharStat, indexed by class minus one. That is my expected value for ATTACK_MIN, ATTACK_MAX, DEFENCE_POINT and HPMax. To make the comparison cover gear, and especially the legendary weapon that the war point counts, the hero must be wearing one. If the record has no UltimateRecord for the first character's Cid, I lend one: Dawnbreaker, base and item id 401000101, with the character's class. Either way I mark it Equipped. Then I refresh the account and wait until the session is idle and the selected character reports an equipped god weapon. Only then do I call ChangeStat, so the expected stats include it.

For the starting HP, I set record.Expedition.EnemyHp to 300. That stands for an enemy fought before with a few hits left. The enemy's current HP should then be exactly 300 while HPMax still matches the hero's. This checks that the saved HP is applied and not reset to max. 300 is small enough for the fight to end quickly.

For the fighting itself, I keep the helper out of it. First I wait for the hero's HP to drop, and assert the drop is more than 1. The client's damage rule subtracts defence and floors at 1, so a mirror hitting a hero with the same defence could land only the minimum if the stats were wrong. Then I hold attack by sending OnPress true to the HUD's Attack button. I step the engine in 0.1 steps, recording each HP drop, until the enemy's HP reaches 0 or 600 frames pass, and then release with OnPress false. I assert that the HP is 0 and that every recorded hit exceeds 1. The frame cap keeps a broken fight from hanging the test, and the equality on 0 then reports it clearly. One edge case: the last hit may be cut short by the remaining HP. With 300 HP and strong hits that remainder should still be more than 1, though it is worth keeping in mind if the test turns flaky.

Cleanup has to undo everything inside the WorldOneCleared scope. If I lent the weapon, I remove it from record.Ultimates. I set Equipped back to its original value, refresh the account, wait until the god-weapon check matches the original worn state, and recompute stats. This keeps later tests that depend on the hero's stats, such as the sword damage test, unaffected. The final check on AnimateUI's child count stays as it is.

The test pins down four things. The mirror copies the hero's attack range, defence and max HP, with the legendary weapon included. A stored enemy HP carries into the fight. The enemy strikes for more than the minimum. The hero's held attacks bring the enemy to exactly zero through hits that are each above 1.